The code generator produces wrong C# in two places. For enum-like string fields, the generated constructor compares the incoming data against the sanitized identifier rather than the raw key, so values whose raw text differs from the identifier never match. For nested struct fields, the copy constructor assigns the type name instead of the parameter, which doesn't compile. Both need to produce correct code.

In the enum branch, each key goes through GetWord, which returns a cleaned-up identifier and an out value. The enum member is declared with that word. But the constructor line feeds word into slot {1}, and {1} is used both as the quoted string literal and as the enum member. That means the runtime comparison checks selName against the sanitized word and never against the actual data value tt.Key.ToString(). Any key that GetWord changes, for example through case or invalid characters, will silently fail to map. I am keeping these as two separate arguments: the raw key goes in the literal, and word goes in the member access. That way matching uses the real data and the code still references the declared member.

In the struct branch, the copy constructor emits "this.X = {1}", which is struct_name2, a type name. The parameter list appends pair.Key as the parameter name, so the assignment has to use {2}. A test should generate code for a key that GetWord changes and for a nested object, then check that it compiles and maps the value.